Converting a folder of Scala .scl files to a preset file breaks on two kinds of input. A scale whose description line is empty, which the format allows, is misread. A file that ends before listing all the pitches its count promises stops the whole conversion midway and leaves the output preset file unclosed. Such files should instead be skipped with a "Too few pitch strings in: <path>" line in the console, like the other bad-file messages, and the rest of the folder should still be converted. Empty descriptions should be accepted as they are.

The converter walks every .scl file in the input folder. It opens a StreamReader and reads the description with ReadSkipComments. It then reads the degree count and rejects counts above 12 or below 2. Next it reads count − 1 pitch lines, turns each into an offset parameter value and pads the rest with 12000. Finally it writes the preset to the PresetFile. Each bad-file branch calls sr.Close() and continues, and pf.Close() runs only after the loop finishes normally.

There are two causes. The description goes through ReadSkipComments, the same helper used for the count and the pitches. That helper probably skips blank lines as well as "!" comments. In the Scala format the description is simply the first non-comment line, and it may be empty. If that line is skipped, the count line becomes the description and the first pitch becomes the count, and everything after is shifted. The second cause is that the pitch loop passes whatever ReadSkipComments returns straight to scalaToCents. When the file runs out early that value is null, and the parse very likely throws. Nothing catches it inside the loop, so the exception leaves the whole method. pf.Close() is never reached and the current reader is never closed.

For the description I will read raw lines and skip only those whose trimmed text starts with "!". A null result still reports "No preset name in:". A line that is present but empty becomes an empty comment after Trim. I am not changing ReadSkipComments itself, because the count and pitch lines rely on its current behaviour and should keep it.

For short files the loop breaks when ReadSkipComments returns null. Once the loop ends, if i is still below count, the converter writes "Too few pitch strings in: " plus the path and moves on without writing a preset. That matches the wording and flow of the existing messages and keeps one bad file from taking down the batch. I considered a try/catch around scalaToCents, but checking for null is more direct and does not hide real parse errors in lines that are present.

Because any remaining exception, such as a malformed pitch string, should still not leak handles, I am wrapping each reader in a using block and the whole scan in try/finally around pf.Close(). The existing sr.Close() calls before each continue become redundant but do no harm, since disposing a closed reader is fine. The progress bar is still raised once per file before parsing, so skipped files still count toward it.

The test that builds a folder of good and bad scales needs a short scale: count 4 followed by only two pitch values. The expected console output gains "Too few pitch strings in:" for that path and "Found 9 scales" in place of 8. The progress bar's Maximum and Value both become 9, which shows the run finished instead of aborting partway. A scale with an empty description line followed by a valid count and pitches is worth pinning too, so that it comes out as a preset rather than being misparsed.